The test project carries several private copies of the same two helpers. One reads back the first saved value per student, returning an empty string when there is none; it exists in the summary-sheet, conduct and summer-retake test files. The other answers the modal dialogs of a print, picking the pupil and capturing the report preview; the summary-sheet tests and the upper-primary detail tests each have their own version, and the two behave slightly differently. I want one shared version of each that every test file uses, so that a fix lands once and all print tests read previews the same way.

In the summary-sheet test file, a private static Saved runs a query once per student and keeps the first column of the first row, or "" when there is none. The conduct and summer-retake files have the same body, and the summer-retake one takes the students as params. The same file also declares a top-level PrintDialogs in the GarreLor.Tests namespace. It uses a 50 ms timer that, on each tick, goes through the modal open forms. For Form_ChonHocSinh it selects the item ending in "_" plus the pupil code and clicks simpleButton_Accep. For any other modal form it records the form's own text followed by every descendant's text, then sets DialogResult.Yes. The upper-primary tests have a nested PrintDialogs of their own. That version takes an optional pupil code, only looks at forms whose DialogResult is still None, picks the pupil with First on a bare EndsWith, and closes with OK.

Saved belongs beside Query in TestDb, as a public static with params, so each file can reach it through a using static of TestDb. For PrintDialogs I am adopting this file's version, because its "_" + code match is stricter than a bare suffix, and making the code optional so the upper-primary prints can use it too. I am placing it next to Dialogs and reusing Dialogs.Texts, made internal, rather than keeping a third tree walker. Dialogs.Texts skips the root control's own text, so I prepend form.Text. That keeps the recorded lines the same as now: title first, then each control's text.

Since the shared class is top-level in the same namespace, this file's copy has to go or the build breaks. The nested copy in the upper-primary tests would otherwise shadow the shared one, so it goes as well. This file then no longer needs System.Data or ClassUtils. Two behaviours change for the upper-primary prints, and I need to check them there. Their preview now closes with Yes instead of OK. The DialogResult == None filter is also gone, so a form that has not finished closing by the next tick could be recorded twice. In addition, a pupil code that is not found now leaves the selection at -1 instead of throwing.

For verification, the existing tests are the check. The summary print still has to contain and exclude the expected student names. The J25–J27 prints still have to return their previews. Every Saved caller still has to get "" for a student with no row.